Phobos and Deimos are placed with their orbits tilted by about 1 to 2 degrees out of the equator given by their own IAU poles, about an arbitrary node. As a result, neither moon keeps its prime meridian pointed at Mars. Both should follow the IAU rotation elements, as Larissa and Proteus now do.

Both moons go through PrimaryPlanets.Moon with the ra/dec of each moon's own IAU pole: 317.68/52.90 for Phobos and 316.65/53.52 for Deimos. The mean anomaly is the IAU W0 plus 180, and the rate is the daily W rate. The node is 0, yet the inclination is 1.075 for Phobos and 1.788 for Deimos. That inclination was probably meant relative to Mars's equator or Laplace plane. Applied against the moon's pole with node 0, it tilts the orbit about the node of that plane on the Earth's equator, which has no physical meaning. Because these calls pass no rotation, the spin is probably derived from that tilted orbit, so the sub-Mars point drifts away from the prime meridian.

I could instead switch to Laplace-plane mean elements with a real node and pole. However, the IAU elements already describe a synchronous moon whose orbit lies in its equator, with the mean longitude from that node equal to W + 180. So I set the inclination to 0. This matches the Larissa and Proteus entries in NeptuneMoons. The cost is losing the small true inclination. A test should check that at J2000 each orbit normal matches the given pole and that Mars lies along the prime meridian.